The item screen test for the info dialog exercises the unequip button, the lock button on a bag row, and the period unlock flow. It never touches two other buttons on that dialog, forum and swap. A regression in either would go unnoticed: the forum button should open the forum page, and swap should mark the heroes' slots so one of them can equip the item. The wanted outcome is that the same scenario also covers both buttons, and confirms that swap sends the equip request for the chosen hero and item.

The test InfoDialogButtonsUnequipLockAndUnlockThePeriod drives one scripted session. It opens hero 1's weapon slot, unequips through the price box, and opens bag row #2, where it clicks Lock. It then closes the info dialog, opens bag row #6 to reach the expired period item's UnLock, and moves on to the deck 2 tab and the hero screen. The assertions check the ItemUnEquip request for card 1001 and item 2001, and the ItemLockOrUnLock request for item 2003. Nothing covers the dialog's Forum or Swap buttons.

The simplest place to cover them is right after the Lock click. The info dialog is still open on item 2003 at that point, so no new setup or separate test is needed. A standalone test would repeat the whole bootstrapping the scenario already pays for. I plan to click Forum, wait, and close NForumWebPage(Clone). Next I click Swap, wait, and pick Select#1 on NPanelEquipSelectGui(Clone). Then I assert that the log carries an ItemEquip request with card_seq 1002 and item_seq 2003. That pins down both the chosen hero and the item being equipped. The existing Close click on the info dialog stays after these steps, so I need to confirm that the dialog is still open after the equip completes. The extra "wait 2" after Select#1 should give the request and any refresh time to finish.

The knock-on effect is on the bag's row numbering. Once item 2003 is equipped to a hero, it probably no longer appears as a bag row, or the list gets rebuilt without it. That would move the expired period item from #6 to #5. I still need to check against the fixture's bag contents that #5 really is the expired item after the equip. The period assertions should confirm that: the screen text between the UnLock click and "Troop2 OnClick" must still contain the PeriodFrame with its UnLock button and the NPanelPeriodUnLockGui(Clone) popup. If the index were wrong, that section would not match.

The test comment at the top also needs to describe the new coverage. It should say that the forum button opens the forum page and that the swap button marks the heroes' slots, one of which equips the item via ItemEquip. The remaining assertions, for the locked ring message, unequip, lock, period, and hero screen, stay as they are.